Event IDs passed to TracingScope are bare numbers like 100000 and 303. They are hard to read, easy to mistype and can drift between call sites that should share one ID. Every trace call and scope construction should use named event IDs so the intent of each log event is clear.

ExternalHelper creates its static TracingScope with the literal 100000 as the type ID. CheckProfilerEnvironmentVariables logs at Debug level with event ID 303. The same 303 appears in HttpModuleHelper.IsProfilingEnabled, and OboeManaged's scope also uses 100000. Nothing ties these numbers to a meaning, so a reader cannot tell whether two uses match on purpose. I want to replace each literal with a named constant on TracingScope that holds the same value, probably EVENT_ID_TYPE_OBOE_MANAGED for 100000 and EVENT_ID_COR_PROFILING_ENABLED_REGISTRY_ERROR for 303. The emitted IDs then stay identical for anyone filtering logs.

These are names for numbers that already exist, not new numbers. So the constants have to be defined, or confirmed to exist, with those exact values. That is the thing a test should pin down: each constant equals its old literal. The 303 name says "registry error" even though this call logs a Debug status, which is odd. I keep it because the same value is shared with HttpModuleHelper. I still need to check that no other call site keeps a stray literal.